Several test methods in this test class carry a leading code in their names, such as J21_, J22_, J23_ and J24_. The codes say nothing about what the tests check, clutter the test runner output, and go stale whenever the numbering they point to changes. The test names should describe behaviour only, for example RelatedObjectsAreUpdatedAtOnceOrQueued or StateTransitionsMoveMatchingObjects, and should read the same way as test names elsewhere in the suite. The tests themselves, what they set up and what they assert, stay exactly as they are.

The class holds xUnit [Fact] methods named with a short code and an underscore before the descriptive part: J21_RelatedObjectsAreUpdatedAtOnceOrQueued, J21_RecentlyModifiedRelatedObjectIsQueuedInstead, J22_RecurringRulesQueueWhatTheyFindAndFilter, J23_QueueIsSavedSkippedKeptOrDroppedAtMostMaxARun and J24_StateTransitionsMoveMatchingObjects. It is unclear what the J-numbers refer to, and nothing in the test bodies uses them. The descriptive part after the underscore already says what each test covers, so the prefix only adds noise. Two methods share J21, which shows the codes do not even identify a test uniquely.

My plan is to drop the prefix and keep the descriptive remainder word for word. I considered spelling the codes out or moving them into a Trait attribute, but nothing consumes them, and a trait would keep the same unexplained label alive in another form. A plain rename is the smallest change and leaves the test runner showing readable names.

Nothing inside the methods changes. The TestVault setups, the Conf calls, the JSON fragments and the Invoice helper calls all stay as they are, so the behaviour under test is unchanged. I still need to check that no resulting names collide. The five names are distinct, so they do not collide with each other, but I need to confirm no other method in the class already uses one of them. Other test files probably use the same prefix style, so they need the same treatment for consistency. I also need to search for any filters, scripts or documentation that select tests by the old names or by a pattern on the prefix, because those would silently stop matching after the rename.

No new test is needed, since this is a naming change only. What matters is that the same set of facts still runs and passes under the new names, with the same number of tests discovered as before, so that nothing is dropped by accident during the rename.